Several identifiers in this form are misspelled. A local variable for the product's origin is spelled "menseii" instead of "mensei", and the hit-test result in the stock list mouse handler is called "hiTest" instead of "hitTest". Related misspellings, such as the grid export method named "ExtrackToExcellFile", exist across the project. They make the code harder to read and search. The names should be spelled correctly, and the behaviour of adding items to the print list must not change at all.

The code that adds a stock row to the print list reads the origin from CmbIller.Text into a local named menseii. If that text is empty, the code loops over DtBaskiListe.Rows and takes the "Mensei" value of any row whose first column matches the code in the grid row's first cell. When several rows match, the last match wins. The value then goes into DgBaskiList.Rows.Add as the origin column. The stock list mouse handler stores DgStokList.HitTest in hiTest. A negative RowIndex calls Temizle, and any other index selects that row and calls AddToList.

Both names are plain typos. The DataGridView export extension is being renamed to ExtractToExcelFile in the shared tools at the same time, so this is part of a spelling cleanup, not a behaviour change. I am only renaming locals here, so nothing outside these methods sees the old names and no other caller has to change. The "Mensei" column key is a data column name and stays exactly as it is. I will not touch the matching logic, the last-wins rule, or the column order in Rows.Add. Doing so would mix a rename with a change in meaning.

Other files that call the old export method name still need checking, because that rename breaks any caller that uses the old spelling. For tests, behaviour should be identical. With an empty origin the value comes from the last matching print list row, and a click on empty grid space still resets the controls. A build that compiles cleanly is the main check.